The open positions view model no longer builds against the reorganised ShareRiskMonitor module: it imports namespaces the module no longer relies on. It also does not take part in risk-alert messaging. It should compile cleanly and be reachable as a receiver of RiskMsgBase alerts, so the open positions window can react to them.

Right now OpenPositionsVM derives from ViewModelBase and implements only IWindow. It imports PBOX.Domain.Constants and PBOX.ShareRiskMonitor.Core.Mapper. The surrounding module is moving its namespaces into PBOX.ShareRiskMonitor and giving the module its own AutoMapper configuration in Core.AutoMap. So these two imports are probably stale or unused here, and keeping them risks a broken build. I drop them rather than add aliases, but I still need to confirm that nothing in this file uses a constant or mapper extension from them.

To receive alerts, the class also declares IHandle<RiskMsgBase> next to IWindow, instead of wiring a one-off callback. That obliges it to have a Handle(RiskMsgBase) method. I have to check that this method exists in the class, and that the instance is actually subscribed to the event aggregator, probably at construction time. If it is never subscribed, the interface alone delivers nothing. The handler should also cope with a null message and marshal any UI updates onto the dispatcher. A test should publish a RiskMsgBase and check that this view model's handler receives it.